Admins can view and delete product types in the admin area, but there is no way to add a new product type or rename one. Admins need both, on SQL Server and on Access, so that the product-type list can be maintained without editing the database by hand.

Right now the MsSql provider can look up product types and delete them by ID through DbHelper.ExecuteNonQuery, but nothing writes a new row to Web_ProductType or changes an existing one. The add/edit admin page needs an insert that takes a name and an OrderID, and an update that changes only [Name] for a given id. Because the name is typed in by the admin, I pass it as a SqlParameter through the new parameterised ExecuteNonQuery. That way quotes in the name need no escaping. For the id in the update I keep the NumList(id) style already used by the delete and lookup methods, which should reduce it to numbers. I also mark both methods virtual, like the rest of this class, and return the affected-row count.

The Access provider needs the same two methods with positional ? placeholders, because OleDb matches parameters by position, so Name must come before OrderID. The page works out OrderID from the current maximum plus one before inserting. Tests should check several things. A blank name is rejected. A new type gets saved. The edit form opens with the existing name filled in. After a rename the database holds the new name, and it shows up in the manage list.